Daily quests misbehave in several ways. On a fresh install, quest objects other than the three saved ones can be active, and a passed quest can pay its reward more than once. After a quest passes, the daily-quest icon keeps playing its animation on every later level, not just the level where the quest passed. When the save file records a quest that is not currently in play, that record can be lost, and a saved quest that passes after a restart must pay once and be written back as passed. Players' coins and quest progress need to be reliable across sessions.

The static DailyQuestPattern.imPassed flag is shared by all quests. Its current comment says it is never reset and that IconDQ reads it to play its animation once. Nothing clears it, so once any quest passes, IconDQ sets "play" on every later Level screen. I am making IconDQ clear the flag at the moment it starts the animation while on a level, and updating the comment to match. I prefer this to having each quest reset the flag: the icon is the only reader, so the flag should be cleared where it is read. The catch is that a pass seen outside a level never gets cleared. That seems acceptable for now, but I still need to check it.

The other two problems are in the loader. I still need to work out exactly how DQLoader builds quest objects on first launch and how it rewrites DQ.dat, so here I am pinning down the behaviour the tests expect. On first launch, the only live DailyQuestPattern components should be quest1, quest2 and quest3, in that order. Marking all three passed should raise MyMoney to 3 plus their rewards, no more. For saved data, I write a DQ.dat with SeeUFO, PlayOnMap and a CrossNmeters quest at current 2, with 20 coins. After a restart and a 31-step pumpkin run, the money should be exactly 25. The file should still contain SeeUFO, and CrossNmeters should read giveReward true, current 3, passed true. Serialising with XmlSerializer and comparing after removing whitespace keeps the check independent of formatting.

A second test covers the icon. It plays the pumpkin, passes quest1, and expects "play" to be true. It then plays again without a new pass and expects "play" to be false. Related work lands at the same time: HatPenguin and SuitPerson store the chosen item names in DQLoader so they survive a restart, and the TV countdown display changes. Each has its own tests elsewhere.